The force-fade systems that scale forces by position along a direction use names that misdescribe what they compute. The dot product is called an angle difference, the mapped value is called a force even though it is a multiplier, and the direction field claims to be normalized. Rename these so the code reads correctly and is easier to maintain.

In ForceBufferFadeInOnDirectionAbs, the job takes each position, dots it with a direction vector, takes the absolute value, maps the result from inputRange to outputRange, and multiplies the existing force by it. The local holding the dot product is called angleDifference, but a dot of a position with a direction is a distance along that axis, not an angle. The mapped value is called force, yet it is only a scale factor applied to forces[index]. The field dirNormalized is filled from dir, and that name asserts normalization that the job itself does not enforce. I will rename these to distAlongDirection, scale and direction. The sibling ForceBufferFadeInOnDirection, which measures from a center, has the same misnaming, so it gets the same renames to keep the two readable side by side.

This is a pure rename. Behaviour, including the abs that lets both sides fade the same way, stays identical. The job struct is private, so renaming its field only requires updating the initializer in the same file. I'd still check whether dir is normalized where it is computed, because if it is not, the value is a scaled distance. A test comparing output forces before and after should pass unchanged.